In ReadFromRegistry, the local names `values` and `values2` say nothing about which one is the raw stored string and which is the list that gets returned. That makes the split logic easy to misread. The names should show their roles, and behaviour should stay exactly the same.

Today ReadFromRegistry sets up an empty list and an empty string. It looks up `pKey` in `KeyValueDic`. If the key is found, it splits the stored string on the "#¨#" separator with RemoveEmptyEntries and returns the pieces as a list. If the key is missing, it returns the empty list. The problem is only readability: `values` holds a single joined string, and `values2` is the actual list of results. I'll rename them to `storedValue` and `valueList`. I'm not restructuring the method, for example into one expression, because this is meant to be a pure naming pass and a reader should be able to check it line by line.

Behaviour must not change. That covers the out-parameter flow, the separator, dropping empty items, and returning an empty list for a missing key. The rename is local, so callers are unaffected. A test should pin three things: a joined value splits correctly, adjacent separators produce no empty items, and an absent key yields an empty list.